In a task's tab I can fill in the start URL, the row XPath and the "next page" link XPath, then click 全部运行. The run does not seem to page through the site when I do this: typing a link XPath apparently does not switch paging on, so rows after the first page are probably never collected. What I want is simple. If the link XPath is filled in, the run clicks that link page after page until the link is gone. If it is empty, the run does not page. With no fields defined, each row's text should be stored in the task's table in its group's database.

The tab already binds nextLinkXPath two-way to page.PaginationXPath, and listXPath to page.RowXPath. As far as I can tell, nothing ties the page's PaginationMode to that box. A user who types a link XPath therefore probably leaves the mode at its default. The XPath is stored, but I expect the runner never follows it, so only the start page is collected. Someone editing the task in the UI has no way to say "follow this link" other than filling in the box.

The simplest rule matches what the user means. A non-empty link XPath means paging by clicking the link. An empty one means no paging. I'll hook nextLinkXPath's TextChanged in the tab setup and set page.PaginationMode to 1 when there is text and 0 when it is empty. I could add a separate paging-mode control instead, but that is an extra setting the user must remember to match with the XPath. Deriving the mode from the box keeps the two from disagreeing, including when the user clears the box to turn paging off again.

The stop condition lives in the runner. The last page simply has no matching link, and I'll check that path with a real test rather than assume it.

That test should drive the UI the way a user would. It creates a task, opens its tab, types startUrls, listXPath //li and nextLinkXPath //a[@id='next'], and clicks 全部运行, expecting no output. A local HttpListener on a free port serves p1 to p3. Each page has two li items named after the page number, and a next link only while n < 3, so the run must stop by itself after the third page. The test defines no fields, so it asserts on the 内容 column. It reads the group's database through SqliteDal_CJDB("新建任务") and expects exactly 甲1, 乙1, 甲2, 乙2, 甲3, 乙3 in that order. It polls for up to 300 tries, 100 ms apart, until six rows appear. The order matters because it proves the pages are visited one after another and none is skipped or repeated.

The task name gets a short Guid suffix, so rows left over from earlier runs in that shared database can't satisfy or spoil the assertion. The existing test that hard-codes "淘宝" for its task, its tab and the 退出 confirmation message ("请确认：{淘宝}将退出采集。") should use its table variable instead, for probably the same reason. I'll build the expected message with interpolation, escaping the braces around the name.